Several UI screens (the counselor interview list, favorites, job history, and resume picker) each open their own OleDb connection, build their own SELECT filtered by the current user, and silently swallow any error. The duplicated data-access code is hard to maintain. These screens should load the current user's rows through one shared lookup, so the data access lives in one place and the forms only display results.

Today ShowCounselors gets a connection from GetConnection().OledCon() and runs a parameterized select of [Date], Adviser, KeyWord, Descriptor and ServerName from tb_Counselors where UserID matches Program.UserID. It reads rows through an OleDbDataReader into lvwInterview, swallows every exception in an empty catch, and closes the connection in finally. The same pattern is repeated almost word for word in the favorites control, the job-history loader and the resume combo setup. I want these forms to stop talking to OleDb directly. The middle layer's ResumeCS has a Search method that takes a user id, key column, table and column list and returns a DataTable, so each caller becomes a single call.

Search can return null, presumably on failure, so I check for that and return early. That keeps the current behavior of showing nothing when loading fails. I also replace the hard-coded four SubItems.Add calls with a loop over dt.Columns starting at column 1, so the row layout follows the requested column list. The using directives change from System.Data.OleDb to System.Data plus VELNOLIA.Middle. A test should confirm that the list gets one item per counselor row, with the five fields in the requested order, and that a null result leaves the list empty without throwing.